In the interop wrappers' native cleanup paths, the local holding the object's own native handle has a meaningless name such as ptr2, ptr0 or handle2. It varies from file to file. Readers cannot tell at a glance what the pointer refers to. It should be named consistently and descriptively across the wrappers, with no change in behaviour.

In this wrapper's release branch, the handle is fetched with NativeHandleImpl.GetHandle(this) and cast to ir*. The code then calls GC.KeepAlive(this) and passes the pointer to NativeFunctions.ubu with 1u, but only if it is non-null. The local is called ptr2, a numbered name that says nothing about what it holds. Sibling wrappers use ptr0 or handle2 for the same thing. I want one convention: thisPtr for the receiver's own handle, and names like point1Ptr for an argument's handle.

This is a pure rename. The cast, the KeepAlive call, the null check, the ubu call and its 1u argument all stay as they are. The other wrappers get the same treatment, and each keeps its own release routine and arguments. No new test is needed beyond confirming that the code still compiles and the existing disposal tests still pass. Behaviour should be identical, including the skip when the handle is zero.